Parametric curve masks in the masked filters only follow the Hue input. With Luminosity, Red, Green, Blue or any CMYK input, the mask is not built from the chosen channel, so the filtered result differs from the mask preview. Every input should weigh the mask as the preview does.

Right now this step fills srcMask from the pixels only when mask.Input is Hue, via RGBToHue_32f_AC4C1R. For every other input it writes nothing into srcMask, and the curve is then applied to whatever srcMask already holds. The preview in LuminosityMaskBitmap already has a switch over every input except Hue. I am moving that switch into a static CopyChannel that takes a destination pointer and stride, and adding Hue to it, so both places share one mapping.

The catch is that the Cyan, Magenta, Yellow and Black cases convert the source buffer to CMYK in place. Here `buffer` is read again by the masks that follow, so it must stay unchanged. I could copy only for the CMYK inputs. Instead I copy into a temporary 32f C4 IppImage every time and dispose of it afterwards, which is simpler and keeps the branching in one place. A test should check that each input's mask matches the preview. It should also check that a Cyan mask followed by a Luminosity mask leaves the second mask unaffected.